Comments written on the task page need to survive the round trip with the server, and nothing checks that they do. A text comment the author adds on the page and saves should reach the server as a plain comment, not a comment tied to an audio position, and it should carry the author's name and a creation date. A reply the typist adds on the server side should show up the next time the author opens the task, with the typist's name, as an ordinary comment. Authors and typists use these notes to talk to each other, so a note lost or misattributed in either direction breaks that conversation.

The login tests already drive the task page's handlers against the test server. One existing test builds its own Unity container inline. It starts from Handlers(), which holds the session and the JSON serializer, and adds the application, the real TaskPropertiesFormatHelper with its mapper profile, a ModelConverter, a TaskCache, and Moq mocks for the most-recently-used writer, the initial form data provider and the pending transcription handler. That set is enough for PostTaskHandler. The comment scenario needs GetTaskHandler and PutTaskHandler too, and they probably resolve more than that: an ITranscriptionProvider and an IEventAggregator. Those are exactly what I will register on top.

I will move the whole setup into one private helper, TaskPageHandlers(), and have that test and the new test both call it. Copying the block would give two lists of registrations that drift apart the next time a handler takes a new dependency. The transcription provider gets a mock for the same reason the writers do: it is not part of these jobs. The event aggregator is a real EventAggregator, since a mock would add nothing. One thing needs a look. The helper calls TypeMapper.AddMapperProfile, which changes global state, so two tests adding the profile in one run must not upset the mapper. That test already does this once, so it is probably harmless, but I want to confirm it.

The new test follows the page's own path. It creates a GeneralTask through ITaskService and waits for it to settle. It opens the task with GetTaskHandler and parses the page JSON. It appends a comment with action 1, type 1 (Generic) and position -1, meaning no audio position, plus a date and the session's user id. Then it sends the whole page back through PutTaskHandler and expects NoContent. On the server, the single comment must have Type "Comment", CreatedBy.Name "Alex Author" and a CreatedAt. Those three fields are the point of the task: a Generic page comment should not reach the server as a positioned comment, and it must not arrive without an author or a date. If the current mapping in the task module gets any of them wrong, the fix belongs there and not in the test.

For the other direction I log in as the typist over REST. I read the task to get its ETag, then send a JSON Patch that adds a Comment under a fresh id at /Comments/{guid}, with If-Match set to that ETag, and expect NoContent. I wait for Settled before this read so that the author's save is fully processed. Otherwise the ETag could go stale and the patch would fail with a conflict that has nothing to do with comments.

After ServerTask sees "Date checked", the test calls tasks.Open(id). The reply must come back with UserDisplayName "Terry Typist" and TaskCommentType.Generic. That pins the reverse mapping: a server Comment becomes Generic on the client, and the display name comes from the server's author, not from the user who is logged in locally.

I select by text, with Single, so that the author's own comment cannot be mistaken for the reply. The checks stay on type, author and date. I am not comparing the exact date value against the one the page sent, because server-side time handling would make that test brittle.